The test container in the selection tool tests cannot supply a violation receiver. Tests therefore cannot feed rule constraint violations into the application the way the rules engine does. That leaves the rules viewer's displayed severity, device name and show-rules command untested from end to end.

The test container registers services such as NetworkDevicePlacementService and the state machine client application and business. It has no registration for IViolationReceiver, so `Resolve<IViolationReceiver>()` probably fails. A new test needs that receiver so it can push violations for a device through UpdateRuleConstraintViolations. It then checks that a rules presenter refreshed on that device shows the most severe state ("Error" over "Info"), shows the station name, and enables ShowRulesCommand. I want the real RuleConstraintViolationAppComponent behind the interface rather than a stub, so the test exercises the path from violations to the viewer. That needs one registration plus the using for Cyravex.Base.AppComponents.Rules.

One thing still needs a look. If that component is a single shared instance the presenter subscribes to, the `Register` helper must hand out the same instance the presenter listens on. Otherwise the test passes a receiver nobody hears. The test should pin down severity ordering and that the command stays disabled before any device is refreshed.